Several calls in this platform connector treat a successful answer as a failure. They accept a response only when its status text reads exactly "OK", so a 201, another 2xx, or an unusual reason phrase is thrown away. Looking up a SKU by reference code also breaks when the code contains spaces, "&", "#" or similar characters. And when the warehouse list fails or comes back empty, the error message is malformed text rather than the `{ 'Erro': { ... } }` shape callers expect. Any 2xx reply should count as success, any reference code should reach the server intact, and the warehouse errors should be well-formed.

Each request block here follows the same pattern. It calls `GetResponse`, opens a `StreamReader` on the body, and reads the body only if `response.StatusDescription.ToUpper() == "OK"`. That test depends on the reason phrase the server chooses to send, not on the status code. A 201 Created is rejected. So is a 200 whose server sends a different or empty phrase. The call then falls into the failure branch even though the platform did what was asked. The nearby image-linking code in another connector has the same narrow view, accepting only `HttpStatusCode.OK` where Created is also a success.

I plan to test the numeric code instead, with `(int)response.StatusCode / 100 == 2`, in every block that has the string comparison. I could compare against `HttpStatusCode.OK` or list OK and Created, but that only moves the problem to the next 2xx code. The integer division covers the whole success class in one expression, and it reads the same in every block. Non-2xx codes probably never get this far, because `HttpWebRequest.GetResponse` throws on 4xx/5xx. So the real effect is to let all success codes through. A 204 would pass the check but yield an empty `responseText`. Callers such as the warehouse method then return their "não houve retorno" message, which is probably fine, but I still need to look at what each caller does with an empty body.

The SKU lookup builds its URL by appending `CodigoRefId` directly after `?refId=`. A reference with "&" or "#" gets cut off or turns into extra parameters, and spaces or accented characters may not be sent as intended. Wrapping it in `Uri.EscapeDataString` sends the value as one query component. Only the query value needs this. `urlAuth` and the fixed path stay as they are.

The warehouse method's two fallback strings currently begin with `Erro ': '` and end with `'} }`. They have unbalanced braces and no outer object, so anything that parses the error shape fails. I will wrap both in `{ 'Erro': { ... } }` so the catch path and the empty-response path look like error results the caller can recognise. The catch message still appends `ex.Message` inside single quotes. That is worth a look, but it is a separate matter. Other connectors in the same effort get their own fixes: an allowed-base check before calling the Any Market API, a folder and host check on NuvemShop downloads, and moving the TLS 1.2 setting ahead of request creation in the WooCommerce calls. Those belong to their own files.

Tests should pin down three things. A stub that answers 201, or 200 with a non-"OK" reason phrase, must have its body returned, not the error text. A reference code with "&", "#" and a space must arrive at the stub as exactly that refId. A failed or empty warehouse lookup must return text that starts with `{ 'Erro':` and has balanced braces.